Installing, updating or uninstalling a product can fail: the download breaks, the archive is bad, or the product is still running and its files are locked. Right now such a failure is not handled, so the hub can crash or leave its buttons stuck with no explanation. I want each of these operations to fail gracefully. The user should get a short message saying what could not be done, the error details should go to the app's log, and the screen should return to a usable state. Also, the install folder picker should open one level above the last used folder.

The product view model runs install, launch, uninstall and update with no error handling. Installing awaits `downloader.InstallAppAsync` to fetch `downloadedFromSoftHub.rar` into the chosen folder, then awaits `CommonHelper.UnRarFileAsync`. Uninstalling and updating call `CommonHelper.DeleteEverythingUnderDirectory(productPath)` directly. If any of these throws, nothing catches it. These handlers are probably command bodies, likely `async void`, and an unhandled exception there can take down the whole app. The most likely case is a product that is still running, because Windows won't delete its open executable or DLLs.

I'll put try/catch around exactly the risky calls and leave the rest of each method alone. For install, the try covers the download, the "~" progress state and the unrar step. For uninstall and update, it covers the directory delete. Each catch writes two entries to `InsideLoggerHolder.NewLogText`: a line naming the operation and `productName`, then the full exception text. It then shows a short Russian `MessageBox` and returns before any settings are written. That return matters. Without it, the code that follows would set `_version`, `_exec_file` or the latest version for an install that never finished.

Install and update also call `OnSettingsChanged(null, EventArgs.Empty)` before returning. Update has already set `UpdateButtonEnabled = false`, and install has already shown the progress panel, so the view needs refreshing from the unchanged settings. I'm assuming `OnSettingsChanged` handles that; I still need to check that it resets `ProgressBarSPVisibility` and the button flags. Uninstall changes no UI state before the delete, so it only needs to log, show the message and return. I'm not adding a single catch around each whole command. Separate catches give each operation its own wording, and the "possibly it's running" hint only fits the delete cases.

The folder picker currently preselects the stored `_folder` value. The install path is probably that value plus a product subfolder, so opening one level up with `Path.GetDirectoryName(temp)` lets the user choose the parent again instead of nesting a new folder inside the old install. Edge case: for a drive root, `GetDirectoryName` returns null. The dialog should cope with that, but I'll check it. On launch, I'll call `BeginOutputReadLine` and `BeginErrorReadLine` after `Process.Start`. If the `startInfo` redirects stdout/stderr, unread pipes can fill up and stall the child. Those calls throw if redirection is off, though, so I have to confirm both `Redirect*` flags are set before relying on this.

Alongside this, the downloader should report `e.ProgressPercentage` instead of dividing `BytesReceived` by `TotalBytesToReceive`. That avoids garbage values when the total is unknown. The image-loading `WebClient` should also be disposed with `using`. These are small fixes that make the download path more predictable.

To test, I'll start a product and then click uninstall and update. Each should show its message, add the two log entries, and leave the version and exec-file settings unchanged, with buttons enabled again. I'll also break the download link or cut the network mid-install and check for the install message, no crash, a hidden progress panel, and no version recorded. For the picker, I'll confirm it opens on the parent of the last used folder. For launch, I'll confirm a chatty console product doesn't hang.